The export form's pause, cancel and network handling misbehave. After the user pauses, or after the network drops, the Cancel button does nothing at all: no cancel log line, and the form stays open. When the network comes back after the user has already resumed, or after the export has finished, an exception is thrown. A network drop after the export has ended also throws. Each form also stays subscribed to the system network event after it closes. Cancel should work whenever an export is still in progress, and network changes should never crash the form.

Today, when the network becomes available, `OnNetworkAvailabilityChanged` calls `workerThread.Resume()` without checking anything. When it becomes unavailable, it calls `workerThread.Suspend()` the same way. Resume throws for a thread that is not suspended. That happens if the user has already clicked the button to resume, or if the export is done. Suspend on a finished thread throws too. So the network reconnect, which is not under the user's control, can crash the form at any point after the user has acted or after the work is finished.

`OnCancelClick` acts only when `workerThread.ThreadState` is exactly `Running`. `ThreadState` is a flags value. A paused worker is `Suspended`, and a worker blocked in `this.Invoke` waiting for the UI thread is `WaitSleepJoin`. In both cases Cancel silently does nothing, and the cancel log line and the form close happen only inside that branch. The test I want is simply whether the thread is alive. There is a catch: a suspended thread cannot be aborted cleanly, so a paused worker has to be resumed before `Abort`.

Both the network-return path and the cancel path need the same guarded resume, so I'm putting it in one small helper, `ResumeSuspendedWorker`. It resumes only when the state has `Suspended` or `SuspendRequested` set. I include `SuspendRequested` because a suspend issued from another thread may not have taken effect yet, and Resume is valid then. The suspend path gets an `IsAlive` guard instead. The real fix for all of this would be a cooperative pause, such as a wait handle the worker checks, because `Suspend` and `Resume` are obsolete and inherently racy. That would mean threading a check through the whole export loop. Guarding the existing calls is the smaller change and keeps current behaviour, including the documented quirk that the network returning also lifts a user pause. The check-then-act window stays racy in principle. Closing it would need the cooperative approach.

After `Abort`, I `Join` the worker before writing the cancel line. The worker writes to the same log file, and without the join its last lines could be written at the same moment as the cancel entry, interleaving the two or colliding on the file. The join runs on the UI thread. If the worker is blocked in `Invoke` waiting on that same thread, the abort should break it out of the managed wait. That is the case I need to verify so Cancel cannot deadlock. The same goes for an abort landing while the worker holds a `StreamWriter` open.

The handler is attached to a static event in the constructor, so every form ever created stays reachable and keeps reacting to network changes after it is closed. Unsubscribing in `Dispose` fixes that. A newly created delegate for the same instance method and target compares equal, so removal works. The constructor comment needs updating to say that Dispose now removes the handler. Other places that touch `workerThread` state, such as the pause button handler, probably deserve the same look.

Tests should cover these cases. Pause, then Cancel: the form closes and the cancel line is logged after the worker's own lines. Cancel while the worker is inside `Invoke` must not hang. A network drop and a network return after the export finishes must throw nothing. A network return after the user has already resumed must throw nothing. After disposal, raising availability changes must not reach the form.